In AppUpdateViewModel the field `_download` holds a CancellationTokenSource, but its name reads like a download or a task. The name should say what the field actually is. This is part of a wider cleanup of naming and leftover noise across the view models.

Today `_download` is created in the download method right before `_installer.InstallAsync` is awaited. Its token is passed in, and `CancelDownload` calls `Cancel` on it through a null-conditional. The code is correct, but the name misleads: `_download?.Cancel()` looks like it cancels a download object, not a token source. I'm renaming it to `_downloadCts` so the type is clear wherever it is used. I'm keeping the `Cts` suffix rather than something longer like `_downloadCancellation` because it is the usual C# shorthand.

It is a private field, so only the three references in this class change: the assignment, the `.Token` read and the `Cancel` call. Behaviour stays the same, including the null check when no download has started and the lack of disposal. No test is needed beyond the project still compiling. The other view-model cleanups in the same pass are separate.